When more than one video layer plays at the same time, frames end up on the wrong layer. The frame handler writes every incoming picture into whichever layer was last drawn as Video, instead of the layer whose video source produced the frame. With two or more video layers, one layer shows another's footage, or pictures jump between layers depending on draw order. Each video layer should always receive only the frames from its own source, whatever layer the renderer touched last. This applies to both places that handle new video frames.

Right now video_NewFrame never looks at sender. It indexes Metdslyr with pantalla.NLYR, and in the other frame handler with the instance field NLYR. Draw assigns that field in the Video case of its effect switch, even when the audio gate skips drawing. Each FileVideoSource calls the handler on its own thread, so a frame from one source lands in whatever layer Draw last rendered as Video. With one video layer this works by accident. With several, sources write into each other's miImage, and the images it replaces are disposed there too. The nlyr passed to IniciarVideo is also ignored for routing.

The event already says which source fired: sender is the VideoSource. So I'll find the layer by searching Metdslyr for the entry whose Lyrd.LayerVideo.Video is that sender, store the index in a local nlyr, and use it everywhere the handler touches the layer: the null check, FramesReceived, replacing and disposing miImage, and the Graphics copy. I could instead capture the index in a closure when IniciarVideo subscribes the handler. But the handler is shared and static in one file, and a captured index goes stale if layers are reordered. Matching the sender follows the live list. NLYR stays and only means "last Video layer drawn", so I'll update its doc comment and the comment in Draw. Both video_NewFrame copies need the same change. The other callers of NLYR still need a look to confirm nothing else treats it as a routing key.

One edge case: if no layer matches, for example a source that fires after its layer is removed or its Video is swapped, FindIndex returns -1 and the indexer throws. Both handlers swallow that, so the frame is just dropped, which seems acceptable. A test should start two video layers with distinct sources, let Draw run in an order where NLYR points at the other layer, and check that each layer's miImage comes only from its own source.